In timed races the countdown is wrong at the start. Right after the three-second hold, the timer lurches ahead instead of counting down smoothly. The seconds field also rounds, so it shows the next second too early. The display should track real elapsed time, reading about 01:29 half a second in and 01:28 two seconds in, so players can trust the clock.

`Update` starts a new `startTimer` coroutine every frame. While `show` is false, each one waits three seconds on `WaitForSeconds(3)`, so roughly three seconds' worth of coroutines pile up. When they resume, each sets `show` and goes on to tick, so the time advances once per queued coroutine instead of once. That is the early jump. I won't rework the per-frame coroutine design. The smallest fix is to re-check `show` after the wait and `yield break` if an earlier coroutine has already set it. Then only the first coroutine to resume ticks, and after that one coroutine per frame advances the time.

The seconds text calls `ToString("F0")` on `59 - sec`, which probably holds a fractional value. That rounds, so the display moves to the next second about half a second early, and the "< 10" zero-padding check can disagree with the rounded text. Casting to int before formatting truncates instead. I'll leave minutes and milliseconds as they are. The test should check that at 3.5s the text starts with "01:29:5" and at 5s with "01:28:", then keep the existing later checks.